The audit trail domain event handler no longer builds. The event specification builder it uses now takes differently named parameters. It is also unclear which `Resources` and `Device` types are meant, because more than one imported namespace provides each name. The handler should compile against the current builder and resolve those names unambiguously, with no change to the audit events it produces.

In AuditTrailDomainEventHandler, the helpers that create audit events build an EventSpecificationBuilder with the named argument `type: typeId`. When a person is present, they call WithPerson with `aceLogin: person.ACEPersonId`. The builder's parameters are now called `eventTypeId` and `personId`, so these named arguments no longer match and the file fails to compile. The fix is to rename the arguments at each call site. Both helpers construct the builder, and one of them also calls WithPerson. The values passed stay the same: typeId and person.ACEPersonId. Switching to positional arguments would also compile, but the named form keeps it obvious which value goes where. I keep the existing assumption that person.Name is non-null, since the comment already documents it.

The imports now pull in more than one `Resources` and more than one `Device`. The file already imports Ixdalin.VALVOZA.Common.Languages and the DeviceAggregate namespace, so I add using aliases that pin each name to those namespaces rather than fully qualifying every use. Other files in this batch are being tidied the same way, with missing usings added and stale ones dropped. Any remaining callers of the old builder parameter names probably still need a look. A test should check that a created audit event still carries the event type id and the person's ACE id in the same fields as before.